The profile editing form still uses names that don't match what they refer to. Its load handler is named after a settings form, and a comment that points readers to that handler repeats the wrong name. The loop over JTL clients names its variable as if it held folders. The Exchange folder ID is read by casting the combo box's selected item again, even though that item is already held as the selected folder. These mismatches mislead anyone maintaining the form. The names should describe what the code actually does, and behavior must not change.

The profile form wires its Load event to a method called FormSettings_Load, and the comment next to the default choice of comboBoxExSyncLimitMode refers to that name. I'll rename the method to FormProfile_Load so it matches the FormProfile_FormClosing handler. The designer file registers the handler by name, so its `this.Load +=` line has to change too, or the project won't compile. I also need to update the comment, because it tells readers to look in the load method for the order of the limit-mode items. Search should probably confirm that nothing else refers to the old name. In the code that refreshes the JTL client list, the loop variable strFolder holds client names, so I'll rename it to strClient. Reselection stays a plain string comparison against strJtlSelectedClient.

When the Exchange folder is saved, ExchangeFolderName is already read from selectedFolder.Text. ExchangeFolderID, however, casts comboBoxExExchangeFolder.SelectedItem to a ComboBoxItem a second time. Reading selectedFolder.Tag is simpler and keeps both fields tied to the same object. I'm assuming selectedFolder is that same selected item; that's worth checking above the assignment. Convert.ToString still turns a null Tag into an empty string. None of this should change behavior. A quick check is that a new profile still defaults to the second sync-limit entry, that an existing client is reselected after the list is refreshed, and that the folder ID is saved.